Logging out does not actually revoke the token on the server. Revocation is only attempted after the local token store has been wiped, and that request needs the stored token to sign it. Logging out should reliably ask the server to revoke the token while still clearing local state.

At present LogOut calls _storageConsumer.ClearTokenStore first. Only if that returns true does it set isTokenExpired and then call InvalidateToken. The revocation request is signed with the stored token, so by the time InvalidateToken runs, the store has already been emptied. The server call probably goes out without valid credentials and fails quietly. If the clear fails, revocation is never attempted at all.

I'll move InvalidateToken to the start of LogOut, before the store is cleared, so it can still read the token. The rest stays as it is: setting isTokenExpired remains conditional on a successful clear, and the return value still reflects only the local clear. I also need to update the doc comment to describe the new order. I still need to check whether InvalidateToken can throw. If it can, LogOut would now abort before clearing local state. A test should check that revocation sees the stored token and that LogOut's result follows ClearTokenStore.